Saving a customer runs two checks before the write transaction starts: one for a duplicate name and one for the ledger head the account belongs under. If either query fails, the exception is unhandled and the screen falls over. A reader can also be left open on the shared connection, which breaks the commands that follow. A failure in these checks should show its message and stop the save cleanly, leaving the connection usable. A missing "SUNDRY DEBTORS"/"SUNDRY CREDITORS" head should still give 0 as the sub head. This matters for everyday use and for automated screen runs.

At present the validation method clears cmdT's parameters and counts customers with the same name and a different accId. If any exist, it shows "already Exists" and returns false. It then works out csb and opens a SqlDataReader on heads to fetch headId and mainHeadId for "SUNDRY DEBTORS" or "SUNDRY CREDITORS", closes the reader and clears parameters. None of this sits in a try block. If ExecuteScalar or ExecuteReader throws, or int.Parse fails on a column value, the exception escapes the save. In the reader case dr.Close() is never reached, so the connection probably keeps an open reader, and later commands on it fail.

I'll move the duplicate check and the head lookup into one try block. The catch clears cmdT's parameters, shows the exception message and returns false, so the caller treats it like any other failed validation and never begins the SqlTransaction. The duplicate branch keeps its message, focus and return false. The focus call stays after the cmdT.Parameters.Clear() that already follows the count.

For the head lookup I want to drop the reader entirely. The code already uses ExecuteScalar for the count, so I'll use it here too with "select isnull(max(headId),0) ... where head=@pHead and headType='U'". That always returns exactly one value. It gives 0 when no head matches, which is what the old code left in subHeadId when dr.Read() was false. If the name matched more than one row, the old code took whichever row came first and the new query takes the highest headId, so the result is now predictable. I considered keeping the reader and closing it in a finally, but a scalar is simpler and leaves nothing open to forget.

This means mainHeadId is no longer read, and @pMainHeadId is passed to cmdW as 0. I need to check what the account insert or procedure does with that parameter, and whether anything in reports or ledgers reads the main head from the account row, before relying on 0. The other cmdW parameters and the transaction block stay as they are. Since the method now returns false on a database error, the callers of this validation should probably get a quick look to confirm they handle that like a normal refusal.

A test should drive the screen with message boxes auto-closed and their texts collected, in the same way as the new screen tests. It should add a customer and check that the row exists with the expected sub head id. It should then try the same name again and check that it is refused with the "already Exists" text and that only one row remains. It should also check that further commands on DbModule.con still run after the save path, so no reader is left open.